The app-level test file has become a grab bag. Some checks duplicate coverage that lives elsewhere, some are narrow one-liners on small data types, and one whole class exercises the licence and store flow through the in-app billing plugin with several polling waits. I want this file trimmed to the screen and data-consequence scenarios that earn their place: drop the pull-result check, the empty-last-name form check and the licence gate class. The file should also stop depending on the billing plugin, so the suite stays focused, faster and less brittle without losing meaningful coverage.

The file holds a class of app scenario tests. It includes a tiny check that `PullResult<Guid>` reports `HasData` only when its dictionary holds at least one row. It also has `PatientFormRefusesAnEmptyLastName`, which fills every field except the last name and then checks the error text, the empty `Patient` table and that no navigation happened. A separate `LicenceGateTests` class drives `SettingsViewModel` through the restore and sync commands. It records a store purchase through `InAppBillingTestHooks` and waits on `WaitFor` several times. That class is the only reason the file imports `Plugin.InAppBilling`.

The need is to prune, not to fix a bug. The `HasData` check is a unit-level assertion on a small result type and sits oddly among the screen-driven scenarios. The empty-last-name check is one validation branch of a form whose save path is already exercised elsewhere. The licence class is the heaviest of the three. It ties the test project to the billing plugin's test hooks, it depends on asynchronous restore attempts settling, and it asserts exact user-facing error prefixes. That mix is probably what makes it slow and fragile compared with what it adds. Related test files are being trimmed the same way, with a few sync-merge and planning-matcher tests added where coverage is actually thin.

I could rewrite the licence test to avoid the polling instead of deleting it. The purchase still has to come from the plugin's hooks, though, so the dependency would stay, and the aim is to shrink the file. So I delete the whole class. Because nothing else here uses `InAppBillingTestHooks` or `TestInAppManager`, I drop the `Plugin.InAppBilling` using too. I still need to confirm that by searching the file. If another test in the project relies on `TestInAppManager.Product` or the hooks, those helpers stay. I should also check whether the project reference to the plugin is still needed by other test files.

For edge cases I care about structure. Removing the last test of the remaining app test class means that class now ends right after the timeline note-save test. I have to keep its closing brace and the namespace brace balanced. The `[Collection(AppCollection.Name)]` attribute on the classes that stay must remain, so they still share the fixture. `SetAsNullConsequenceClearsTheForeignKeyOfRowsPointingToDeletedIds` directly follows the removed `HasData` test and has to keep its `[Fact]` attribute.

No new test belongs in this file. What I need to confirm is that the project still builds without the billing using and that the remaining tests in this file pass unchanged. If `PullResult.HasData` still matters to sync behaviour, it is probably covered indirectly by the pull scenarios. That is worth a quick look before I call the pruning complete.